Saving a coverage decision (görüş) on an audit currently throws a NullReferenceException in two cases. One is when the related audit record cannot be found. The other is when no matching document parameter exists for that laboratory or application. The same happens on the application-scope save. The whole request fails even though the coverage entry itself is valid.

The wanted outcome is that the coverage entry still saves and the parameter's opinion is only synced when there is one to sync.

Separately, a listing endpoint marks invalid requests as InvalidRequest but carries on querying anyway. It should stop there.

In the laboratory-document coverage path, the code looks up the Denetim by entity.DenetimUid. It then calls SelectFirst on the laboratory document parameter repository, using a predicate that reads entityDenetim.LaboratuvarUid. After that it assigns Gorus on the result without checking it. If the Denetim lookup returns null, the predicate dereferences a null. If the parameter row does not exist, setting Gorus throws. The application-scope path has the same shape, using BasvuruBelgeParametresi and entityDenetim.BasvuruUid. In both paths the coverage entity has already been handled through its own repository before this point, and its SaveChanges call comes afterwards. So an exception here loses a save that should have succeeded.

I am treating the Gorus sync as best-effort. When there is no audit, I skip the parameter query entirely with a conditional expression. When there is no parameter row, I guard the update and the parameter repository's SaveChanges behind a null check. The alternative would be to return an error status, such as a not-found. I don't think that fits. The primary entity is valid, and the parameter is a derived copy of the opinion. Failing the request would punish users for missing auxiliary data. Creating the parameter row on the fly is another option, but it would invent data whose other fields I can't fill. After the guard, the response status still comes from the coverage repository's SaveChanges, as it does now.

In the listing method further down, IsBaseNotValid sets InvalidRequest but does not return. Execution then falls through to the query on request.LaboratuvarUid and may overwrite the status or fail. I add an early return so the invalid status is what the caller sees. Other methods in this class that check IsBaseNotValid probably need the same look, but that is outside this change.

Tests should pin down several things. For each of the two save paths: when the Denetim is missing, the call returns without an exception and the coverage repository's SaveChanges still runs. When the Denetim exists but no parameter matches, the parameter repository's Update and SaveChanges are never called. In the normal case, Gorus is copied onto the parameter and saved. For the listing method, an invalid base request should return InvalidRequest without touching the repository.